Several A320 copilot actions do not behave as expected. Asking for the ECAM "ENGINE" page shows no page, because only "ENG" is recognised. The flow check that both baro selectors are set to hPa reads a different kind of variable for the captain's side than for the first officer's, so it can pass or fail wrongly. Selecting WPT, NDB or ARPT on either EFIS never turns the button on. The TCAS traffic option list also has a misspelled threat entry. These should all work, so that flows and voice commands do what the user asked for.

SetEcamPage turns a page name into the number written to INI_ECAM_ACTIVE_PAGE. It uses exact, case-sensitive string comparisons and starts from 0, and that 0 is written even when nothing matches. Only "ENG" gives 1 today, so a caller or user who says "ENGINE" gets page 0. I want "ENGINE" to be a second exact alias for page 1, next to "ENG". Matching stays case-sensitive, and the doc comment uses "ENGINE" as its example of a name that does not match. That example becomes false, so I change it to "Engine", which still falls back to 0. I am deliberately not switching to case-insensitive matching. Other names already rely on exact upper-case forms, and loosening all of them goes beyond this fix.

The "HPA" case, under flowChk == 2, is meant to confirm that both baro selectors are set to hPa. For the captain's side it reads S_FCU_EFIS1_BARO_MODE, but for the first officer's side it reads XMLVAR_BARO_SELECTOR_HPA_2. These are two different variables with possibly different meanings. A baro mode value above 0 is probably not the same thing as "hPa selected", so the check can give the wrong result. The fix that fits the second half of the condition is to read XMLVAR_BARO_SELECTOR_HPA_1 for the captain. Both halves then test the same kind of selector with the same "> 0" comparison. The rest of the block still sets _isCheckListItemSet on success. I should still check in the sim that the _1 variable exists and reads non-zero when hPa is selected, because my change assumes that.

In the EFIS handlers for both the first officer and the captain, VOR calls SetLvar with (1, 1). WPT, NDB and ARPT, however, call it with (0, 0) on INI_EFIS_*_FIXES_BUTTON, INI_EFIS_*_NDB_BUTTON and INI_EFIS_*_ARPT_BUTTON. The second argument is probably the value being written, so these buttons are always driven to 0 and never come on. I change that value to 1 and keep the third argument at 0. I do not copy VOR's third argument, because I cannot say what it controls for these buttons, and the request is only that the button turns on. A stray double semicolon sits on two of the FO lines. It is harmless, and I leave it alone to keep the change focused.

The option table string "TCAS_Traffic;Thtr,All,Above,Below;Yes" has a transposed "Thtr", which should be "Thrt" for threat. Anything that parses or compares against these option names, such as the handler for TCAS_Traffic or saved user settings holding the old spelling, still needs a look. Either one may match the literal "Thtr" and would stop matching once the spelling is corrected.

All of these edits touch only this file. The call sites that pass page names to SetEcamPage, and the code that consumes the option table, should still be checked for any dependence on the old behaviour.

Tests should show the following. SetEcamPage writes 1 for both "ENG" and "ENGINE" and still writes 0 for "Engine" and "CLR". The HPA check succeeds only when both XMLVAR_BARO_SELECTOR_HPA_1 and XMLVAR_BARO_SELECTOR_HPA_2 are above 0, and fails when either one is 0. Selecting WPT, NDB or ARPT on either side writes 1 to the matching button variable. The TCAS traffic options list "Thrt" as the first entry.